After the wardrobe panel is opened and closed with the horizontal slide, the game still thinks a panel is open, so later input such as back behaves as if something were on screen. Closing the wardrobe this way should clear the open-panel state.

ShowPanelHorizontally presumably marks GlobalScript.Instance.panelActive as true, as other panels do. The horizontal close probably hides wardrobePanel in its tween callback without clearing that flag. IapManager's close callback had the same gap. Every panel gates back handling and other UI on panelActive, so a stale true breaks the next screen. I'll reset the flag inside the close completion callback, next to where the panel is deactivated. Resetting it at the moment close is called would be wrong, because the panel is still visible during the slide-out.

The wardrobe is not stacked over another popup, so plain false is enough. The restock and refresh warnings are different: they need to restore the state of the popup underneath. The test should open and close horizontally, waiting 0.5 seconds after each step so the tween finishes. It should then assert that wardrobePanel is inactive and panelActive is false before the test moves on to RatePanel.